Several comments in this view's code-built menu and row templates name binding properties that the code does not use. They mention Header, HasIcon and HasDescription, while the bindings point to Username, IsIconVisible and IsCountVisible. The comments should match the actual bindings, so nobody goes looking for properties that do not exist or misreads what drives each element.

Three comments have drifted from the code beside them. In BuildUserMenuItem, the menu item's HeaderProperty is bound with new Binding("Username"), but the comment says the header follows the item's Header property. In the row template, the PathIcon's IsVisibleProperty is bound to "IsIconVisible" while the comment credits HasIcon. The description TextBlock's visibility is bound to "IsCountVisible" while its comment names HasDescription. Behaviour is fine. Only the explanations are wrong, and they send a reader hunting for names the bindings never reference.

I am only rewording the comments to use the real property names and leaving the binding paths alone. Changing the code to fit the comments would mean renaming properties on the bound view models, which this task does not call for. I'm keeping the rest of each comment's explanation, about the 16-wide icon and the dimmed text, as it is. The description TextBlock's text binds to "Count", so "description" is still a loose word for it, and that should probably be reviewed. Nothing here needs a test, because runtime behaviour does not change.